The .NET binding for the Link-OS file utility implementation, FileUtilLinkOsImpl, is incomplete and partly wrong. From C# I cannot delete a file on the printer, store a file (from a path, a byte array, or with a target name), or read an object back as bytes or into a stream, including over FTP and as a printer-downloadable object. The StorageInfo list is typed with a StorageInfo class from the firmware-update namespace instead of the printer one, so its elements do not match the rest of the printer API. Please expose these file operations and fix the element type.

Right now FileUtilLinkOsImpl exposes a StorageInfo property whose managed type is IList of Com.Zebra.Sdk.FirmwareUpdate.StorageInfo. Both the getter and the n_ callback that hands the list back to Java wrap it with JavaList of that firmware-update type. The JNI signature is just "()Ljava/util/List;", so nothing in the signature pins the element type. Only the generic argument decides how each element is wrapped on the managed side. The object that represents storage info for printer file operations probably belongs in Com.Zebra.Sdk.Printer, so the wrong generic argument gives callers an element type that does not fit the rest of the printer surface.

I am changing the type in all four places: the property declaration, the ToLocalJniHandle call in the callback, and both FromJniHandle branches in the getter. The Register attribute and the method lookup stay as they are because the Java method itself does not change. This is a breaking change for any caller that names the firmware-update type explicitly. I still need to check whether an interface this class implements declares StorageInfo with the same element type, because the two have to agree.

The second gap is that the class has a static id_storeFileOnPrinter_Ljava_lang_String_Ljava_lang_String_ field but no method after it, and the other file operations are not bound at all. I am adding DeleteFile, two GetObjectFromPrinter overloads (stream plus name, and name returning byte[]), the matching two GetObjectFromPrinterViaFtp overloads with an extra string, GetPrinterDownloadableObjectFromPrinter, and three StoreFileOnPrinter overloads (byte[] plus name, a single string, and two strings). Each one follows the pattern the class already uses. It lazily caches the method ID from class_ref, calls the method directly when GetType() equals ThresholdType, and otherwise does a nonvirtual call through ThresholdClass with a fresh GetMethodID. That keeps managed subclasses from recursing back into their own overrides.

Other classes in the device and printer namespaces are getting the same set of methods, so I am using the same names, overload shapes and JNI descriptors here to keep the surface consistent. I am not handwriting a shared helper, because every other member in these bindings is self-contained and the Register metadata is per method.

A few points need care. Every local reference I create is released in a finally block: strings from JNIEnv.NewString, the array from JNIEnv.NewArray, and the stream wrapper from OutputStreamAdapter.ToLocalJniHandle. Returned byte arrays go through JNIEnv.GetArray with TransferLocalRef, so the result reference is released after copying. Null arguments probably become a zero handle and pass through as Java null, and I think deleting a zero local ref is harmless. I still need to confirm that the other id_ fields are declared, along with the connector handlers named in each Register attribute, such as GetDeleteFile_Ljava_lang_String_Handler. Without them the build fails or overriding from managed code breaks at registration.

A test should read StorageInfo on a real or mocked implementation and assert that each element is a Com.Zebra.Sdk.Printer.StorageInfo. It should round-trip a file: store it through the byte[] overload, read it back with GetObjectFromPrinter(string) and compare the bytes, then confirm DeleteFile removes it. The stream overload should write the same bytes into a MemoryStream. One test should also subclass FileUtilLinkOsImpl without overriding these methods, to cover the nonvirtual path.